When saving a help desk attachment fails because the server call throws, the attachment stops being marked as new or modified. A later save then skips it and the content is silently lost. A failed save should leave the attachment pending, so the next save writes it.

Right now Save checks isNew or isModified, clears both flags first, and only then calls HelpDeskApplicationServer.SaveAttachment with the content and the path built from parent.GetDir() and name. If that call throws, the flags are already false, so the object looks saved even though nothing reached the server. Any retry, or a parent that saves its children again, skips it. The doc comment even states this behaviour. The fix is to make the server call first and clear the flags only once it returns normally. An exception then leaves the flags untouched. I considered a try/catch that restores the flags, but moving the call first is simpler and catches nothing.

I also need to rewrite the doc comment so it describes the new order. Callers that catch the exception and then save again should now see the attachment written. A test should use a server that throws once. It should check that isNew or isModified is still set after the failure, and that a second Save with a working server writes the content to the expected path and clears both flags. A further check should confirm that an unchanged attachment makes no server call.